When a window is created or destroyed while plugins are still being loaded, a plugin that has no notifier yet causes a null reference failure in the window hooks. Such plugins should simply be skipped, so that the already registered plugins still receive their created and destroyed events.

Right now, the window-created and window-destroyed handlers in WEInit loop over `plugins` and call `plugin.Notifier._fireWindowCreated` or `_fireWindowDestroyed` on each one without any check. Plugins are registered one by one during load(), and a plugin's register handler can open a box before the next plugin is registered. That means a plugin can already sit in `plugins` while its `Notifier` is still null. If a window appears or goes away in that gap, the loop dereferences null and the remaining plugins never hear about the window.

My fix is a null check on `Notifier` inside each loop. I could instead reorder load() so a plugin only enters the list once it has a notifier, but that depends on registration details I would still need to check, so the local guard is the smaller change. I'll put a comment at the first site explaining why a notifier can be missing. A test should add a bare plugin to the private `plugins` list through reflection, then create, title and destroy a window. It should assert that the recorder still sees exactly one created entry and one destroyed entry for that window, and it should remove the plugin in a finally block.